Two base-camp editing bugs need fixing. First, in room improvement edit mode, if one improvement is dragged into the cell another has just left and that other improvement is then moved again, the first one does not reliably keep its new cell. Both should stay where the player put them after saving. Second, opening the room editor or room builder for a room with no view should only log a warning, not throw.

When an improvement is selected for moving, the select path removes it from the room model, and its original grid position is what it falls back to. That position probably is not refreshed when the improvement is picked up a second time, so it still points at the cell it held before the first move. In the scenario I care about, the cannon is moved to (1,0), the crate is dragged to (0,0), and the cannon is then dragged on to (2,0). Here the stale origin can put the cannon back on, or clear, a cell the crate now holds. The simplest fix is to record the original position from Model.X and Model.Y each time the improvement is selected. I prefer that to adding more bookkeeping on the drag side.

The room editor looks up EditedRoomView, then calls GetComponent on it before checking whether it is null. A missing view therefore throws instead of reaching the existing "Could not find view for room" warning. I will move the dragger lookup after the null check. The room builder's show path needs the same look, since it should warn and not throw. The tests should check three things. After the first save, the cannon's transform matches GridToGroundPosition for its cell. After the chained moves and a save, the crate sits at (0,0) and the cannon at (2,0). Showing both editors for a viewless placeholder room yields exactly two warnings and no errors.